If a player opens the new gift offer, taps Buy, backs out without paying and then redeems an exchange code, the unpaid gift is delivered along with the code's reward. A code should grant only its own reward, and the gift must stay on offer and still work when actually bought.

When a code is accepted, Exchange2 shows the message and calls GameR.purchase.PayItem with the code's good_id. PayItem appears to deliver through a pending pay result callback. Tapping Buy on NewGift probably registers that callback, and closing the window with XSprite leaves it in place. The code redemption then fires it, so the gift's items arrive unpaid. I plan to clear the pending result with U3dCallAndroid.setPayRet(null, null) just before PayItem in the code path. That fixes the bug where it starts, in code redemption, and does not change how PayItem works for real purchases. I still need to check whether other callers of PayItem rely on a callback left over from an earlier step.

The test walks through that exact sequence. It redeems COINS825 and asserts that coins rise by exactly 825 and the medical count does not change. It then asserts that NewGift is still clickable, buys it for real, and checks that coins reach the starting value plus 975 and that NewGift disappears. The second half guards against the fix going too far and breaking a genuine purchase made after the code.